The AddTag form calls its delegates through names like `da`, `cp`, `cq`, `cr` and `dd`, which say nothing about what they do. The tag-info loader and the other delegates should be called by descriptive names so the memory-check and duplicate-check code can be read and maintained.

In this file the auto-add memory check fills `Totaltag` through the delegate `da`. It does this twice: once before it rebuilds the retentive tag list, and again inside the AutoAddMemCheck branch before `GetTagtotalSize` and `getAutoaddTagmemory`. The field name `da` gives no hint that it loads tag info. The sibling partial files have the same problem: `cp` adds a tag, `cq` checks whether an address is present, `cr` checks whether a name is present, and `dd` updates tag names in controls. The field declarations are being moved out of one of the partial files, so this is the point to give each delegate a name that matches what it does.

I rename `da` to `_GETtaginfo` everywhere, keeping the `Gettaginfo` type. Nothing else in these calls changes: same `ref Totaltag` argument, same order. Because this is a partial class, every call site across the partial files has to switch in the same step, or the build breaks. That includes the expansion-tag path and the retentive-check path, and I still need to search for any remaining `da(` uses. A test should confirm that the auto-add memory check still reports the same totals and limits after the rename.